The version comparison routine in the Houston services code has two local variables whose names are misspelled ("Vesion" instead of "Version"), so they read as typos every time someone opens the loop. The same area of the codebase also has other vague or misspelled local names. I'd like these names corrected so the code reads cleanly and is easier to search and review. This is purely a readability cleanup: the comparison must give exactly the same results as today for every pair of version strings, including uneven lengths and non-numeric components.

The comparison walks both strings component by component. Each pass looks up the next '.' from the current position and treats -1 as the end of the string. It then parses the substring between the position and that separator as an Int32, allowing leading and trailing whitespace and using the invariant culture. A component that fails to parse becomes a sentinel; the comment gives "1.2" against "1.2.0" as MinValue against 0. Afterwards each position moves one past the separator, clamped to the length so Substring never starts beyond the end. The loop keeps going while either position is still short of its length. Two locals that hold separator positions are spelled nextVesionSeparatorPos and nextRequiredVesionSeparatorPos. Nothing is broken. The misspelling just makes the names look wrong and breaks a search for "Version".

I'm going to rename them to nextVersionSeparatorPos and nextRequiredVersionSeparatorPos everywhere in the method. That covers the declarations, the IndexOf assignments, the -1 checks that fall back to the length, the two Substring length arguments, and the Math.Min position updates. I'm deliberately not restructuring the loop. For example, I won't declare the locals inside the do block or merge the parsing into a helper. Any of those would mix a behavioral risk into what should be a rename you can check by eye. The initial -1 values and the do/while shape stay as they are.

The main risk is missing one occurrence. Since these are locals, the compiler would flag any leftover old name as undeclared, so the build itself confirms completeness. I also need to make sure no nearby identifier is already called nextVersionSeparatorPos, so the rename doesn't collide. In the persistence code alongside this, I'm doing similar renames for the same reason. The local response in CreatePersistentDataState becomes state. vStringPath becomes versionFilePath. The loop variable persistenObjs becomes savedObject in both the private and public foreach loops, including the captures in the flush lambdas. Those lambdas capture the foreach variable per iteration, and renaming it doesn't change that.

No new behavior needs testing, but existing or new tests of the comparison should still pass unchanged. Good cases to pin down are equal versions, "1.2" against "1.2.0", strings of different component counts, components with surrounding whitespace, and non-numeric components.